The test suite includes an end-to-end check that running the general validation ("通用验证") lists the employees its queries find. It writes its own rows into shared employee tables, waits on a background task with a sleep loop, and depends on a hard-coded December 2026 period. That makes it slow and fragile. The suite should no longer carry this check. Every other test must stay as it is.

Today ValidationListsTheEmployeesItsQueriesFind inserts employee 9004 (冯十一) into EmployeeFix and EmployeeUnFix. The EmployeeUnFix row's period runs from 2026-12-01 to 2026-12-31. The test then logs on and opens ValidateExecuteForm.aspx for 通用验证. It pulls backgroundTaskId out of the page with a regex and polls GetBackgroupTaskState.aspx up to 60 times, sleeping 500 ms between polls. It posts back and asserts that it lands on DefaultFormat.aspx with 冯十一 present and 张三 absent. The loop never fails on timeout, so a slow task shows up later as a confusing assertion failure. The result also depends on the validation queries matching that fixed 2026 window. Because the test changes shared tables, it can leak employee 9004 into other tests if they overlap, even though the finally block cleans up.

I could rework the test to derive its dates from the current period and fail explicitly on timeout. That would still leave a slow, order-sensitive test tied to a background worker and to the exact wording of a validation definition. So I'm deleting the test and its cleanup, and leaving the neighbouring tests such as ParameterRuleIsExportedAsAnExchangeBag untouched. Afterwards I still need to check whether Regex and Thread are used anywhere else in the file. If they aren't, their using directives can go too.